Tools > Dashboard opens the dashboard the first time, but after that window is closed, opening it again does not give a working dashboard with the plan's chart drawn. Users should be able to close and reopen the dashboard any number of times and always see a proper chart.

Right now DashboardWindow reacts to its document closing, but nothing happens when the window itself closes. The dashboard components outlive the window, because the feature shows them again in its next window. So on close, the form disposes the component that is still sitting in Panel2. The next window then gets a disposed control. On top of that, a component that implements Renvetro.Views.INavigator still has its Navigate event wired to the old window's NavigateEvent handler.

I'll handle FormClosed, since it runs before the form disposes its child controls. In it I clear Panel2.Controls so the shown component is detached and not disposed, remove the Navigate handler when the current component is an INavigator, and set CurrentDashboardComponent to Nothing. Hiding the form instead of closing it would keep stale state around, so I'm not doing that. A test should open the dashboard from the menu three times, closing it each time, and check that Chart3's title reads "Sales by Year" every time.